After a print, the printer page finds the print record it just wrote by matching the print time to the second. When another print lands in the same second, the vouchers can be filed under the wrong print. Once print ids pass 32767, the lookup fails outright. Each print must keep its own vouchers whatever else is printed at the same moment and however high the ids go. The tests should not need to wait a second between prints to stay correct.

Today OcxAfterPrint_Click inserts the DY row inside a transaction and closes the connection. It then opens a new connection and runs SELECT DYID FROM DY WHERE DYSJ = #DYSJ#. Any other DY row stamped with the same second can match, so the PER rows for this print's vouchers may be written against someone else's DYID. The value is also read with Convert.ToInt16, which overflows past 32767. The test helper Print hides the first problem by sleeping 1100 ms before each post. That sleep is a workaround I want to remove.

Instead of looking the row up by time, I'll keep the connection open after a successful insert and ask for SELECT @@IDENTITY on that same connection. The identity is connection-scoped, so a new connection would not see it. On failure I roll back, close, and redirect as before. I read the id with ToInt32. While here, the error redirects should URL-encode the exception message. The KPPZ split should drop empty entries so a stray "||" doesn't yield a blank voucher. The BXDH1 suggestion now uses getNextString instead of Int64 arithmetic. That helper needs a look to confirm it handles the stored policy numbers.

The test sets dy_dyid_seq to 40000 so new ids exceed the Int16 range. It adds three other prints in the current second and the two seconds after it, then prints vouchers 31–32. It should pin down three things: the post does not redirect, PER under LastPrint(pjid) holds exactly 0000000031 and 0000000032, and none of the other prints' DYIDs got any PER rows.